The browser tests for the sample site's activities do not yet exercise the sample's crosswords (audio diffusion and translation), its riddle, or its role-playing video support. That leaves their client and server processing unchecked end to end. The translation crossword also depends on the pupil's interface language, and the tests have no way to open a cell under another language. I want each of these activities driven in a real browser the way a pupil uses it, with checks on marking, tracked progress and solutions, including a pupil who has switched to French.

The test class already drives Chromium through OpenCell. OpenCell logs the pupil on, navigates to TrainingPage.aspx for a sequence and posts back openCell for a cell. The existing tests for other activities follow the same pattern: open a cell, wait for the client component through $find, act in the page, wait for the progress indicator ctl00_c_t_ctl00_activityInformation_pi to change, then read the result back with Evaluate. I can write the crosswords, riddle and role-playing tests the same way. The one thing OpenCell can't do is open a cell under a different language, which the translation crossword (CELL0015) needs.

For the language, I give OpenCell an optional language parameter that defaults to null, so existing callers stay unchanged. When it is set, and after the training page loads, I call __doPostBack on the language switcher control with LANGUAGE_SWITCHER_ plus the culture, the way the page's own switcher does. I set window.switching beforehand and wait for it to be gone. The postback reloads the page, so the flag disappearing tells me the new page is in place before I post openCell. Calling the processor or setting a cookie directly would skip the real path, and the purpose here is to test what a pupil does.

Both crossword cells share one theory with InlineData ("CELL0014", null) and ("CELL0015", "fr-FR"), since the grid and expectations look the same: two words, "dance" and "cat". An answer helper clears the progress indicator, types each letter into the grid's _words ids with focus, value and a bubbling keyup, then runs a click script and waits for the indicator to refill. It returns each cell's value plus its class minus userAnswerItem, with the parsed percentage at the end. I check four steps: confirming "dunce"/"cot" marks u and o Bad and scores 0; retyping "dance" gives 50; selectWord(1) with getCurrentSolution fills "cat" as Neutral and stays at 50; getAllSolution neutralises everything and reaches 100. One edge case: the third and fourth steps type nothing, so the helper skips empty words.

For the riddle (CELL0024), I fill the letter boxes under _inputArea one character each and click confirmButton or solutionButton. The result is _hintArea with hint divs stripped out, plus the indicator text. "sampleriddletixt" should come back with the wrong i wrapped in a mistake span at 0%. The right word should score 100%, and the solution should show inside a solution div.

For role-playing video support (CELL0038 in SEQ0002), clicking the speaker element found through the component's _theid should track the paragraph as consulted. I just wait for the indicator to read exactly 100%.

What these tests need to pin down is the exact rendering: per-letter Good, Bad and Neutral classes, the mistake markup, and the percentages after each step. That way a regression in the client scripts or in the sub-activity processors shows up. The control ids such as ctl00$ctl05$ctl00 are generated names, so they probably need checking against the page if its layout changes.